The row builder for the items table says it shows each item's type "symbol", but the text cell actually shows the item's name. The doc comment, the local variable and the inline comment about ellipsis trimming all describe it as a type symbol. That misleads anyone maintaining the table layout. Make the wording match what the cell really displays, with no change in behaviour.

In ConstruirFilaDeItem, the header cell holds an icon whose source goes through the "IconoDeTipo" converter. Next to it is a TextBlock bound to "Nombre". It trims with CharacterEllipsis, takes its foreground from the dynamic resource "DravonixTexto" and shows "Ruta" as its tooltip. The TextBlock is stored in a variable called simbolo, and the summary and trimming comment speak of a type symbol. The binding is clearly the item's name, though. A reader checking why long entries are cut off would reasonably look for some symbol table that does not exist. The naming probably predates the column showing names, but all I can say for sure is that it no longer fits.

The fix is a pure rename. I change simbolo to nombre, rewrite the summary as "icon of the type and name", and make the ellipsis comment refer to long names. I keep the rest of each comment as it is. Renaming the binding path or the model property would widen the change to other files for no benefit, so "Nombre" stays. The bindings, trimming mode, resource key and tooltip path are untouched, so the layout and theme behaviour do not change. The variable is local, so nothing else needs editing. There is nothing new for a test to pin down. Existing checks that a long name is trimmed and that the tooltip shows the path should still pass unchanged.